Nothing in the startup tests covers the first jobs of Main.init: loading UIOverrideManager from its Resources asset, then GameTimeTracking.init reading its settings asset. I want a test showing that both assets load, that an override can be set and read back, and that game time counts about one second over 60 frames without exceptions.

Main.init first calls UIOverrideManager.Instance.init() and then GameTimeTracking.init(). Both depend on ScriptableObject singletons that load through Resources.Load. The settings getter has a comment warning that it returns null when the asset is missing, and that GameTimeTracking.load would then throw a NullReferenceException. So the test should make a broken asset load fail loudly. I also switch these loaders, and ResourceRecords, to the generic Resources.Load<T> form, so the result comes back already typed instead of going through an "as" cast.

The test calls init on the override manager, sets a color under "Main"/"Title", and checks that get_named_value for Color returns non-null. Then it initialises time tracking, runs 60 frames, and requires the elapsed TotalSecondsInGame to lie between 0.9 and 1.1, with Debug.ExceptionCount at zero. The range leaves room for float drift in the frame step. EngineTestBase will now set to null the Instance of the s_singleton_object holder of each non-abstract, non-generic class whose direct base is MonoBehaviourSingleton, so that no stale scene manager leaks between tests. Because the in-game unit tests register mocks of their own, the coin tests probably need to register their item interfaces on every run rather than only once.